On the character-select screen, the network wait when entering the game with the highlighted character uses the default timeout. Entering can take longer than that, so a slow enter is treated as a network timeout. Give this enter request a longer wait, matching the other lobby requests.

In SH_Select.Handler_OnClick_Enter, the enter only goes ahead when currentUIItem and its netData are set and GM.core.Start_NetTimeOutCheck() returns true. That call takes no argument, so it uses whatever default wait the core has. The new lobby dialogs already pass 20 when they start their checks. DH_PartyList.Request_Page is one example. I'll do the same here with Start_NetTimeOutCheck(20), so entering gets the same allowance and a slow server reply isn't treated as a timeout. I'm leaving the shared default alone because other callers rely on it. I also need to check that the unit for 20 matches what the other callers mean.

The file also needs a `using Vector3 = UnityEngine.Vector3;` alias. Both UnityEngine and Nettention.Proud are imported, so a bare Vector3 is probably ambiguous. The alias resolves it to Unity's type.

A test should confirm two things. Clicking enter with no selected item or no netData sends nothing. With a valid selection, the request starts with the 20 timeout and clears stubGS2C.myCharacterInfo first.